The push-message manager for Android is hard to read and maintain because it calls base-class and scheduler members with cryptic names like ap(), aR() and Scheduler.A(), and reads the current platform through a method call. These calls should use the descriptive, renamed API being adopted across the project, so the code stays consistent and still compiles against the renamed members.

Right now PushMessageAndroidManager checks whether it is on mobile by calling Global.CurrentPlatform() as a method. When the state is active, it checks that through ap() and advances with aR(). In CancelAll and CancelSchedule it cancels pending work through Scheduler.A() when not on mobile, and it queues the delayed notification through an overload of Scheduler.A that takes a delegate and a timer factor. The shared base classes and Global are being renamed project-wide. CurrentPlatform becomes a property, ap/aR become IsActive/NextState, and the Scheduler overloads split into Cancel and Schedule. So this file has to follow along or it breaks.

I will do a pure rename and keep the behaviour the same. The mobile and non-mobile conditions stay as they are, the "cancelAllSchedules" invoke and the log line are unchanged, and the delegate passed to Schedule with timerfactor keeps the same arguments. Splitting the overloaded A into Cancel and Schedule also makes clear which one each call site meant. I still need to check the other subclasses of the push-message base for leftover ap/aR uses. There is no new logic, so the test is that it builds. Beyond that, a scheduled notification should still fire after the delay, and cancelling should still clear it on non-mobile.